On the expense claims grid, a Job typed that matches no entry in any job list is accepted as-is and can be saved to TransactionsTemp as a bogus job code. An unknown job should not be kept in its cell, and saving should be refused with a clear message naming the row and the Job column.

Today, in the claims grid, the Job cell's typed text probably passes straight through to the row whether or not it resolves to a known job. The claim check before csl_SaveGrid then has nothing to catch, so a made-up code such as "Nowhere" would land in TransactionsTemp.MainCode. The cause is probably that the Job column's value list does not limit input to its items. A typed value that fails the lookup should leave the cell with no valid value. The existing check that reports "Invalid data in row N, column: X" should then trip on it. I prefer this to adding a separate job-existence check in the save path, because it reuses the validation that other columns already go through.

The test extends the existing Kestrel claims scenario. Two valid rows are already there. It types a third row with job "Nowhere" and asserts that the last message from saving is "Invalid data in row 3, column: Job". It also checks that TransactionsTemp has zero rows with that MainCode, so the refusal really stops the write. Known jobs must still save as before, which the earlier assertions cover.